The custom controls MyTreeView, MyListView, MyRadioButton and MyCheckBox now live in the WelredexControl namespace, not ElvaVia.MyControl or ComiControl. Forms that still point at the old namespace fail to build. The forms, and their designer code, need to resolve these controls from WelredexControl.

This config form imports ElvaVia.MyControl. Its designer section builds tvwSlot and tvwModule with fully qualified ElvaVia.MyControl.MyTreeView constructors. The controls are now in WelredexControl, so the import and both constructor calls point at a namespace that probably no longer holds MyTreeView. That is enough to break the build. I'm swapping the using for WelredexControl and rewriting the two designer lines with the new qualified name. The designer writes fully qualified type names, so changing only the using directive would not fix those lines. I'll keep the fully qualified form so the designer round-trips cleanly.

This form also needs its field declarations for tvwSlot and tvwModule checked, since they may spell out the old type too. The same rename has to reach every other form that uses these controls. One of those still references ComiControl, and two others pin ComiSys, where WelredexSys is now used. No runtime behaviour should change. The check is that the solution compiles and the designer opens this form without type-resolution errors.